The animation player component and the event editor window do not compile. Many of their methods claim to override members of their base classes, such as the narration callbacks, the hint pause and resume handlers, the language-change handler and the seek helpers. Because the build fails, the animation player cannot run or be tested. The project should build again with the animation player behaving as before: playing its items with narration, waiting for downloads, fitting speed to the longest sound, pausing for hints, and seeking. A test suite should be able to drive it through its messages.

Right now kAnimationPlayer derives from kPlayer and marks a long run of its members `override`. These include SetResetPlayerOnDisable, GetRelativeTime, HasItems, Rewind, SetAnimationIndex, SetupLength, SetCurrentItem, ResetListItems, ResetListItemSounds, SetAnimationsTime, SetAnimationsSpeed, every SetSoundsTime variant, AreExternalsCompleted, LoadExternals, EnableAnimations, and the message handlers OnLanguageChanged, OnHintShow, OnHintHide, OnApplicationFocus, OnLogoClick, OnExternalLoaded, OnExternalLoadError and OnDrawToolPencilClick. EventGUI, which derives from kWindow, has the same pattern on Reset, UpdateDeprecated, GetSubMenuDepth, Start, InitPanels, PreparePanels and others.

`override` only compiles when the base class has a virtual, abstract or override member with the same signature. As far as I can tell, kPlayer and kWindow do not declare these members that way. I still need to check each one against the base classes before I commit. Most of them deal with the animation list, the item's sounds and the external narration, so they belong to the animation player alone. A generic player base has no reason to know about them. That mismatch is the whole problem: the bodies are fine, and only the modifiers claim a relationship that does not exist.

The code suggests two fixes. I could add virtual stubs for all of these to kPlayer and kWindow, or I could drop `override` and let the methods stand as plain members of the subclasses. I am choosing the second. Adding stubs would fill the base classes with list-, sound- and hint-specific members that no other player uses. It would also make me invent default behaviour for methods like AreExternalsCompleted. Dropping the modifier keeps every body exactly as it is. The handlers are reached through SendMessage and events broadcasts, which resolve by name on the runtime object, so their dispatch does not depend on virtual calls. OnApplicationFocus is a Unity message, and it stays an IEnumerator coroutine. The protected helpers such as SetCurrentItem and SetSoundsTimeImmediate are called from inside the class, so plain protected methods serve them equally well.

One edge case needs care. If kPlayer does declare a non-virtual member with one of these names, removing `override` turns the subclass method into one that hides it. Any caller holding a kPlayer reference would then reach the base version. I want to scan the callers of things like Rewind, HasItems and GetRelativeTime for base-typed references. If any exist, that particular method needs a virtual on the base instead. The SetSoundsTime overload pair also has to keep resolving: the parameterless one forwards to SetSoundsTime(false).

Other files need attention too. EventGUI gets the same modifier cleanup, and its editorXMLString should start as an empty string rather than null. The supporting pieces the player talks to have to exist with the names and payloads it expects: ExternalAudio's load, completion and broadcasts of OnExternalLoaded and OnExternalLoadError; kTextHint broadcasting OnHintShow and OnHintHide; and kData broadcasting OnLanguageChanged.

The tests should drive the player the way the scene does. On start it should reach Playing, with the narration time tracking the animation time, and the time labels drawn. On a slow download it should stay in Downloading with the animation held at zero. With adjustSpeedToLongestSound set, the speed should come out at 0.5 for a clip half the sound's length. A bad index and an item with no animations should log their error messages. At the end of an item it should pause, rewind or loop according to the loop and autorewind flags. The button should toggle the state only while the player is visible. A slider drag should seek both the animation and its sound. SetTime should move the animation time. The hint and language messages should also be exercised through SendMessage, so that dispatching handlers by name is covered.